Two problems in H_Core's loading code. First, tutorial quests cannot compile against H_Core.GLOBAL_LOAD. Some call it with no arguments, and others pass named arguments that don't match its parameters. A plain full reload should be callable without spelling out every flag. Second, when perk slots are marked as bought during the global load, each slot's bought state is decided by looking at other slots, not the slot itself. This leaves perk slots wrongly locked or unlocked.

GLOBAL_LOAD takes four required booleans: load_settings, load_base, load_map and load_quests. TutorialQuest8 calls H_Core.GLOBAL_LOAD() with nothing. TutorialQuest4 passes names like Load_Game and ShowGlobus, which do not exist. I will give all four parameters a default of true, so the empty call means a full reload. I will also switch TutorialQuest4 to positional arguments, false, true, false, false, which keep its intent. The alternative is a separate no-argument overload, but that would duplicate the entry point. Defaults keep the one signature and leave existing positional callers unchanged. Other call sites that use named arguments still need a look.

In the perk-slot block, the code first sets AllSlots_New[i].BuyedPerkSlot to true. Then, inside a loop over ii from 0 to 63, it tests AllSlots_New[ii]: whether its MyPerkLink_1 or MyPerkLink_2 equals its own Auto_InedxNumber, and whether its EquipType is not Officer_Abordage, Officer_Canon or Officer_Parus. If any slot ii matches, it clears the flag on slot i. So slot i's state depends on whichever other slot happens to match. Because the index is hard-coded to 64, the loop probably also reads past the end if AllSlots_New is shorter. I will make the condition test slot i itself, matching the slot whose flag is being set.

A test should load a profile with a mix of slots, including officer slots and self-linked perk slots. It should then check that each slot's BuyedPerkSlot reflects only its own links and type. It should also check that calling GLOBAL_LOAD() with no arguments behaves the same as passing true for all four flags.